Several filter extensions for TRDTCItem and DTCItem are compiled out because they refer to properties the entities do not have. The affected filters look items up by calculation group, by calculation group and item, or by linked item, and list all items in a group or their CalculationItemIDs. Code that needs these lookups has nothing to call, or must write its own ad hoc queries. These filters should build against the entities as they stand. Their documented behaviour should stay as it is: single-match lookups return a new empty item when nothing matches.

Right now every calculation-group and linked-item filter for TRDTCItem and DTCItem sits inside a NOT_YET_COMPILING block, so only the plain ID lookups and FilterAllGroups are actually built. The disabled bodies read TaxCalculationGroupID, LinkTRDTCItemID and LinkDTCItemID. The guard comments say plainly that neither entity has those properties. The entities carry CalculationGroupID, LinkedTRDTCItemID and LinkedDTCItemID. So the logic in these methods is fine. They have been switched off only because of a naming mismatch.

One option is to add alias properties named TaxCalculationGroupID or LinkTRDTCItemID on the entities. That would add a second name for the same column and could confuse mapping. I'd rather point the filters at the names the entities already use. The fix is then purely local: drop the #if/#endif pairs and swap the member access in each lambda. Signatures, return types and the "?? new TRDTCItem()" / "?? new DTCItem()" fallbacks stay the same, so any caller written against the intended API keeps working. The sibling filter files for ProvRTCLineMode, DTCMapping, DTCHistory, GLRJournal and CompanyJournal have the same kind of mismatch and probably need the same treatment in the same pass. That way the NOT_YET_COMPILING guards go away together. One exception is ProvRTCLineMode.FilterItem, keyed by ProvRTCItemID, which has no matching property and no caller. It stays guarded, and its comment should give that reason.

The existing comments already record several edge cases, and I want to keep them accurate. FilterByCalculationGroup uses SingleOrDefault, so a group with a header row plus line items throws InvalidOperationException. It only suits single-row groups. FilterByCalculationGroupAndItem compares the nullable CalculationItemID against a long, so header rows with a null item ID never match. FilterLinkedItem throws if two items link to the same ID. FilterAllItemsInGroup returns the header row along with its line items. Its comment still says "TaxCalculationGroupID", which should read CalculationGroupID once the property access changes.

FilterCalculationIDsByGroup is the sharpest case. It calls CalculationItemID.Value for every row in the group. The comment notes that a header row, which FilterAllGroups treats as having no CalculationItemID, will throw InvalidOperationException. Turning the method back on makes that reachable. I'm not changing its behaviour here, but callers should know about it. It probably deserves its own follow-up rather than being quietly altered while re-enabling the method.

Beyond this file, I need to check callers. Some code may have worked around the missing methods with inline Where clauses and could now use these. Other code may be behind a matching NOT_YET_COMPILING guard and expect exactly these signatures, with an int calculationGroupID, a long calculationItemID, and long IDs for linked lookups. I also need to check whether CalculationGroupID on the entities is nullable. The lifted comparison would still compile, but null rows would simply never match.

Tests should cover the following for both TRDTCItem and DTCItem:
- FilterByCalculationGroup returns the single match, returns a fresh instance when nothing matches, and throws when two rows share the group.
- FilterByCalculationGroupAndItem picks the line item and never returns a header row.
- FilterLinkedItem finds the item whose LinkedTRDTCItemID or LinkedDTCItemID equals the argument, and returns a new item otherwise.
- FilterAllItemsInGroup includes the header row.
- FilterCalculationIDsByGroup returns distinct IDs for a group of line items only, and throws when a header row is present.